The single-choice property panel picks a display mode for the question, but the mode names do not fit together. They mix "Small"/"Big" with "Option"/"TitleOption" in a way that does not match the four layout buttons, and one is misspelled ("Meida"). The multiple-choice panel is being moved to a naming scheme built around the buttons (text only, title media, option media, both media) and few versus many options. Single choice should follow the same scheme, so that both question types read alike and anyone editing either panel can see which mode each button and option count chooses.

Today the handler reads the RadioButton's Name, gets the SingleChoice model from the DataContext of the Grid held in the Tag, logs a code from CJST-BC011 to CJST-BC014, and sets DisplayMode. If DefaultNum is 5 or less it uses the small variant, otherwise the big one. The mode names are OptionSmall/OptionBig, TitleOptionSmall/TitleOptionBig, OptionSmallMedia/OptionBigMedia and TitleOptionSmallMeida/TitleOptionBigMedia. The one for the "onlyTextBtn" case says "Option" when it means plain text. The one for the "titleMediaBtn" case says "TitleOption" with no media in it. The last pair is spelled two different ways. Someone reading the code cannot tell from a member's name which button chose it.

The multiple-choice panel is being renamed to OnlyText, TitleMedia, OptionMedia and BothMedia, each with a WithFew or WithMore suffix. I'll give SingleChoiceDisplayMode the same eight names, so each button maps to the same-named pair in both enums and the misspelling goes away. I thought about only fixing the typo and keeping Small/Big. But then the two enums would still disagree, and the button-to-mode mapping would stay hard to read. The comment about the threshold also names the modes, so it has to say OnlyTextWithFew and OnlyTextWithMore.

While I'm in this file I want to sort out the using aliases. The file aliases the test-question view-model namespace as ViewModel and the test-question model namespace as Model. The code sits inside TeacherAssistant.CoursewareEditor.PropertyGrid.View.TestQuestions. Other files show namespaces named TeacherAssistant.CoursewareEditor.PropertyGrid.ViewModel and TeacherAssistant.CoursewareEditor.Model. C# looks up names through the enclosing namespaces before it reaches file-level aliases. So `Model.` and `ViewModel.` probably resolve to those outer namespaces and not to the aliases, and that is fragile at best. Renaming the aliases to QuestionModel and QuestionViewModel removes the clash without spelling out full namespaces at every use. correctAnswerBox_Loaded then casts DataContext through QuestionViewModel.SingleChoiceViewModel. Its `view.Model.RightAnswer` is member access and stays as it is.

The behaviour must not change. The threshold stays `DefaultNum <= 5`, so 5 options still picks the few variant and 6 picks the more variant. The log codes stay the same for each button. A Name that matches no case still leaves DisplayMode alone. The null handling also stays as it is: the `as` casts on the sender, Tag and DataContext are not checked.

What else has to change: the SingleChoiceDisplayMode definition itself, plus every reference to its old members. That probably includes XAML templates or converters that choose a layout from the mode, and whatever restores the radio selection when a question loads. I still need to check whether DisplayMode is written to saved courseware by name. If it is, old files that hold the old names would fail to load or fall back to a default, and would need a mapping. If it is stored as a number, the order of members must stay the same, so the renamed members should stay in their old positions.

Tests should cover all four buttons at DefaultNum 5 and 6 and check the resulting DisplayMode, the few variant at 5 and the more variant at 6. They should also check that each button still logs its own code, that an unknown button name leaves the mode unchanged, and that a question saved before the rename loads with the same layout afterwards.